When the super-user view is toggled in the BiN settings control, the panel is resized to fixed pixel heights. At a different font or DPI scale, the advanced Reading group is then clipped or followed by empty space, and the basic view shows part of a hidden group. The panel should fit its groups at any scale.

Right now the super-user toggle sets this.Height to 475 when advanced groups are shown and 247 when they are not. The parent form is resized to match. Those numbers only line up with the designer layout at the design's scale. When the font scales the groups, grpReading and grpRTC move and grow, but the hard-coded heights stay put. So the cut-off point falls somewhere in the middle of a group.

I'll derive the height from the group that should end the visible area instead. For super-user that is grpReading.Bottom plus a small margin, and for the basic view it is grpRTC.Bottom plus a small margin. The margins are 7 and 8, chosen so that at design scale the result stays 475 and 247. Another option is to toggle the groups' Visible flag. That would leave the parent-form resize logic with no height to follow, so I'm not taking it.

Bottom must be read after scaling has been applied. That probably means the call has to happen after the control's load or layout, which still needs a look. A test should check both heights at default scale and at a larger font.